When several user rules are processed, a load error from an early rule can be hidden: a later rule that loads cleanly resets the overall user-processing error flag. A partial failure then looks like a clean run. Any rule's internal user load error should keep the flag set for the whole run. Separately, a reset-link action should only become visible in the action queue once its user mapping is fully recorded.

Right now the loop over rules assigns HasUserRuleProcessingError from the current rule's SourceObject (cast to ICanHaveUsers) on every iteration. The last rule decides the value, so an earlier HasInternalUserLoadError is lost. The comment above that line even says this outright. I'll switch to an OR-assignment so the flag builds up across rules. I'd rather OR into the existing flag than collect a list of per-rule errors, because callers only read a boolean. A source object that isn't ICanHaveUsers still adds false, so it doesn't change anything. The flag probably needs to start out false for each run, and I still need to check where that reset happens.

In the reset-link path, the action goes into Actions before _actionsToUsers and _usersToActions are populated. If the Add calls throw, for example on a duplicate key, the catch block runs but the orphaned action is already queued. I'll move the Enqueue to after both maps are written. One test should run a failing rule followed by a succeeding one and assert the flag is still true. Another should assert that a failed mapping leaves no queued action.